When the User Guide exists but can't be opened in a browser (for example, there is no xdg-open), the error message prints the full path of the guide file under the startup folder. Users only need to know that the guide was found but could not be opened, plus the reason. The message should say that without exposing the installation path.

Right now the help handler builds userGuideFile from Application.StartupPath. It swaps backslashes for Path.DirectorySeparatorChar, checks File.Exists, and hands the path to Process.Start. If that throws, the catch shows a MessageBox that joins "Found User Guide file ", the full path, the "but failed to open it in browser" wording and the exception's Message. The path gets into the dialog only because it is concatenated there. I'll drop it and keep the rest of the text and the exception message, so the user still learns why the launch failed. The comment above the path says the failure message names the file, so that comment has to change too.

One thing I'm not sure about: on some platforms the exception Message may include the path anyway, and I'm leaving that as it is. The else branch for a missing file is outside this change, and its text still needs a look if the path shouldn't appear anywhere. A test should force Process.Start to fail and check that the dialog text doesn't contain the startup path.